The parsing loops for the modded lunar and modded artifact config strings each check an entry in two separate steps: the part count first, then whether the tier parses as an integer. Both should be folded into one guard so the loops read more simply. Which entries are kept or skipped must stay exactly the same.

Each loop splits a config string on "=" and skips it if there are fewer than three parts. It then reads the name and checks whether the sign part equals "-". Only after that does it try int.TryParse on parts[2], skipping the entry if that fails. Both skip checks just continue the loop, so they can sit in one condition. The short-circuit || keeps parts[2] from being indexed when the array is too short. Since int.TryParse's out variable is definitely assigned when the combined condition is false, tier is still usable afterward. The result is the same for every input. An entry is kept only with at least three parts and an integer third part. The cast to ModifierTier is not range-checked either before or after this change.

I am not pulling the parsing into a shared helper. The two loops only differ in which list they read and which list they fill, but that refactor is larger than this tidy-up needs. A test should feed both lists strings with two parts, a non-numeric tier, and a valid entry, and confirm that only the valid one is added.